The queue manager contract can only hand out work through dequeue calls. It gives callers no way to put a processor back onto the queue, and no way to refresh the set of jobs the queue works from. Code that holds the manager only through its interface cannot re-queue pending work or react to job changes. Both operations should be part of the contract.

IQueueManager today offers DequeueTop(int quantity), ExistProcess() and WriteIdleMessage(ILog). That is enough for consumers pulling work, but not for producers. Several other interfaces now depend on the queue manager through its abstraction. IProcessorDTO gains a QueueManager property, a helper gets CreatePendingProcessors(ProcessVO, IQueueManager, ILog), and the executor manager exposes TORRELIOJobs. The existing members give them no way to push a processor or to pass along an updated job list. Casting to the concrete class would defeat the point of the interface. So I'm adding Enqueue(IProcessor) and UpdateJob(IList<TorrelioJobVO>) to the contract, with a using for the Job VO namespace.

Every implementation of IQueueManager has to provide both members. I still need to check which classes implement it, and any mocks, and whether they already have matching methods. Tests should show that an enqueued processor comes back from DequeueTop and makes ExistProcess return true. They should also show that UpdateJob replaces the job set without losing items that are already queued. Whether it should replace rather than merge is my assumption and needs checking against the implementation.